Several spots in the codebase use redundant or bare-number casts that obscure intent. Examples are the `(int)` before already-int expiry arithmetic in the Redis helpers, and magic status codes and numbers elsewhere. Clean these up so the code reads clearly without changing behaviour.

In this file, two Redis helpers compute the key lifetime as `(int)60 * 60 * 24 * 180` before calling `SetExpire`. One helper appends to a list and the other adds to a sorted set. The cast applies only to the literal 60, which is already an int. It does nothing, and it suggests a conversion is happening when none is. The product is 15,552,000 seconds, per the existing comment, so it stays well inside int range. Dropping the cast leaves the value and type identical.

I'm not swapping in a `TimeSpan` or a shared constant here. The comments already explain the figure, and the aim is a pure readability cleanup across files, alongside the `1000m` literal and the typed `HttpStatusCode` asserts. The behaviour to keep is that each call resets the 180-day expiry on the whole key, and that for the sorted set the expiry is set after the add. There is no new logic to test. The existing Redis round-trip test that calls `AddList` probably still covers these helpers.